The default launch activation handler should keep resolving the app's main window no matter what other names appear under the BrilaTro.Common namespace. Right now the plain BrilaTro.Helpers.Tools reference can stop resolving correctly, which endangers handling launch arguments, such as the reset link that now opens the Change Password view.

DefaultActivationHandler lives in namespace BrilaTro.Common. Both CanHandleInternal and HandleInternalAsync reach the window through BrilaTro.Helpers.Tools.MainWindow, cast it to Window, and check whether its Content is a NavigationRootPage. If it is, HandleInternalAsync passes args?.UWPLaunchActivatedEventArgs to root.NavigateLaunchArgs. The problem is how C# resolves a name inside a namespace. The leading BrilaTro identifier is looked up from the innermost scope outward, so any type or namespace called BrilaTro that is nearer than the root can capture it. Then Helpers.Tools no longer resolves, or it resolves to the wrong thing. This probably came up alongside the password-reset routing work in the other views, though that still needs a look.

Adding a using alias, or renaming whatever collides, would also work. Prefixing with global:: is the smallest change and pins the lookup to the root namespace whatever gets added later. I apply it in both places so the two methods agree. Nothing else in the handler changes: the null-conditional on MainWindow still covers a missing window, and the null args case is still passed on as null. The main check is that the project compiles. A launch test should confirm that a NavigationRootPage root still receives the launch args.